The on-screen keyboard panel does not yet work as an instrument. Clicking keys does not reach the session the way a real MIDI keyboard would, keys do not light up for the notes the session sends back, and nothing clears them when the engine stops or all sounds are turned off. Route key ranges drawn on the keyboard also need to be usable: dragging one should move its range and change its transpose, and opening one should show its route settings. The keyboard should behave like any other MIDI input device, so that routing, monitoring and key-range editing all work from the screen.

KeyboardView is a vertical LinearLayout, and its note handlers such as PressNoteDefaultVelocity already call SendMidiMessage. That call has nowhere to go: nothing wires the embedded keyboard control to the session, and the view subscribes to no session events. The view needs a constructor that builds the ControlBar, takes its keyboard, and connects both directions. It also needs a SendMidiMessage that delivers the message somewhere real.

I want the keyboard to be a device, not a private shortcut into the routing code. AppHost now registers an OnscreenKeyboardDevice extension at startup. That device pushes its messages through a muxer into the session's input device of its name, and feeds what the session sends to its output device back through MidiEventReceived. Both attach only while the ports are active. So SendMidiMessage just hands the message to the device's Injector, and routes treat screen input exactly like hardware input. Calling a route directly would bypass routing and would give nothing to light the keys from. Lighting comes from MidiEventReceived, through OnMidiShortMessageSent. PortsDeactivated clears held keys through OnMidiShortMessageOut, and allSoundsOffEvent clears the key-range highlights. Without those, keys would stay stuck down after an engine stop.

Key-range editing has its own cost issue. NoteMoved writes KeyRangeMin and KeyRangeMax on the RouteConfig tag live, and NoteLengthChanged writes Transpose, so the route follows the drag as it happens. Listeners should not rebuild on every mouse move, though, so NoteEditFinished calls ScheduleDeferredUpdate once. NoteActivated opens MidiRouteDialog. The ranges reload through LoadKeyRanges whenever setListSongsChanged fires. The sizing is also set here: width -1, height 70, max 350, compact height 30, and a minimum taken from GetExpandedMinHeight. The command dispatcher is created last.

Tests should check four things. A key press reaches the device's Injector. A message from the session's output device lights the matching key. Deactivating the ports or all sounds off releases everything. Dragging a range updates the RouteConfig during the drag but schedules only one deferred update at the end. What happens to key presses while the ports are inactive still needs a look in the device code.